When the currency picked in the currency-type box matches the order-line currency (sipDovizAdi) but not the order's own currency (siparisDovizAdi), the exchange rate is forced to 1.0 and the special order rate is skipped. Amounts then come out wrong. Apply a rate of 1.0 only when all three currencies agree.

Right now the code compares only sipDovizAdi with dovizTipi, which is the text of cmbDovizTipi. If the two are equal, kur is set to 1.0. Further down, when the SIPARISOZELKUR parameter is not empty, the special rate from SiparisOzelKuru is used only if sipDovizAdi differs from dovizTipi. Neither check looks at siparisDovizAdi. So a line whose currency happens to match the selection skips conversion even when the order as a whole is in another currency. I'm not certain how siparisDovizAdi is filled, so that is worth a check.

The fix is to require dovizTipi to equal siparisDovizAdi as well before treating the rate as 1.0. The special-rate condition should be the exact opposite of that, so the two checks stay consistent with each other. I'm leaving the branch between them alone, and the musteriKodu lookup too. Tests should cover three cases: all three currencies equal gives 1.0; the line matches the selection but the order currency differs, which should now use the special rate; and the plain mismatch case is unchanged.